Clearing venue favourites by passing null to `SetVenueFavourites`, as its summary documents, leaves the app unable to read favourites back, and Home reads them at once. Null should clear favourites completely. Home should return to distance order, and every venue should offer "Favourite" again.

`GetVenueFavourites` returns `new List<Guid>(venueFavourites)` so that callers get a copy. The setter's summary says null clears the stored key, so the field is probably left null in that case. Copying a null list throws `ArgumentNullException`, so any reader that runs after a clear fails. Home reacts to the change straight away, so it would be the first to fail. I want to handle this where favourites are read: the getter coalesces a null field to an empty list before copying. Normalising inside the setter is the other option, but the getter route leaves the setter's documented clearing and its order-blind change detection as they are. I still need to check that nothing else reads the field directly and assumes it is non-null.

The test extends the existing Home favourites scenario. It favourites Harbour and waits for Harbour to come first. It then resolves `IVenueService` and calls `SetVenueFavourites(null)` on the UI thread. After that it waits for Bean to lead again by distance. It asserts that Harbour's first context action reads "Favourite" and that the "venue_favourites" preference is gone. The test file also needs the `Services.Interfaces` using.